The folder action's error messages ("no item selected" and "cannot add an element under all resources") refer to the localized strings through the bare name `Resources`. That name is ambiguous inside the resources view-model namespace as new actions are added there, so this code should keep building and keep showing the same messages.

This action sits in the `Calretec.ExpertEstimation.Client.ViewModels.Resources.Actions` namespace. Its `CanExecuteFailedReasons` yields `Resources.NoItemSelectedErrorMessage` when no folder is selected. It yields `Resources.CannotAddElementUnderAllResourcesErrorMessage` when the selected folder is the root element. Inside this namespace, the simple name `Resources` can bind to the enclosing `ViewModels.Resources` namespace instead of the localized strings class. That is probably why the new state-toggling actions beside it write `Properties.Resources`.

I'll qualify both references as `Properties.Resources`. That matches the new actions and the calculation-sheet multi-insert action. I'm choosing this over adding another alias such as `ClientInfrastructureProperties`, which is being dropped elsewhere. I'm also adding a `Calretec.ExpertEstimation.Constants` using. It is probably needed by code in this file outside the lines I'm touching, and I still need to check that nothing there clashes. The behaviour should not change: the same two messages appear under the same conditions. A compile check of the project is the main test, plus a check that the message text is unchanged.